The view models under the Index namespace use terse, cryptic local variable names such as dtyp, dt, fd, mlist, tonext, dnTest, gn, sourceval and str2. These names make the field-layout, grouping and name-entry logic hard to read and review. In the method that builds the ordered list of document type fields, the main list is called dtyp, even though it is mutated many times. Please rename these locals to descriptive names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work in these files.

The method I'm working in takes the document type fields from AllDocFields that match documentTypeID, ordered by DisplayOrder, into a local list named dtyp. It then does a lot with that one list. In verify mode it drops BitField1. It seeds blank legals for ungrouped DocumentLegal fields and applies combo defaults through an ObjectAccessor. It builds _groupLegalFields from the LegalGroup 1 legal fields and appends a synthetic "DocumentLegal.Group" row at the first grouped field's DisplayOrder. It decides whether to set up parcel lookup links. It removes some grouped fields (casenumber, legal, parcelid and whatever GetLegalFieldsToRemove returns) only when their Id > 0, marks confidential fields, and finally re-sorts by DisplayOrder. The name dtyp reads like "document type", not "the fields of this document type", so a reader has to work out what it holds.

No bug is involved. The need is readability, and the same problem of cryptic locals shows up across sibling view models in the namespace. Examples are dt for a looked-up document type, fd for a grid column, mlist and tonext in the missing-group flow, dnTest for an existing name match, gn for a group number, and sourceval/str/str2 in the legal lookup copy. I plan to rename them all in one consistent pass so the namespace reads uniformly.

For this method I'll use docTypeFields. It says both what it holds and that it is a collection. I considered a shorter name like fields, but the method also iterates with fld and field and touches _groupLegalFields. A generic name would blur the difference between the document type's list and the group list. I'll leave the loop variables fld, f and field, removeField, removeField1 and legalorder alone. They are already local to small scopes, and renaming more widens the change without much gain. The alternative of pulling pieces into helper methods would also clarify things. It would change structure, though, and I want this to be a pure rename that is trivially reviewable.

Edge cases matter only in that nothing may change semantically. Every reference has to move, including the ones inside lambdas, the Remove calls, the Add of the synthetic Group row and the final OrderBy that builds result. Any missed reference either fails to compile or, worse, binds to some other identifier in scope. So I'll check that no field or property named docTypeFields already exists on the class. Otherwise a stray reference could silently resolve to it. The FirstOrDefault(...).DisplayOrder dereference and the Id > 0 guards stay as they are. I'm not fixing anything here.

The other view models get the same treatment in the same pass. In each case only the local's name moves and every use follows, including string interpolations like the "not one of the missing groups" message. The interpolated text users see must remain identical.

For testing, a rename has no new behaviour to pin down. What matters is that existing coverage of the field-list builder still holds. A useful check builds a document type that has BitField1, some ungrouped and grouped legal fields, a parcel id field and a confidential list. It then asserts that the returned ordering places the Group row correctly and omits the expected grouped fields. That check gives the same output before and after the rename. Beyond that, a clean compile is the main guard.